The view tests each start Xamarin.Forms headless on their own, and the copies have drifted. Some merge the dark theme, some the light theme, some no theme; only some set up translations. The tests should start the app as it really starts, and do it one way.

Right now TheZoomButtonOpensItsPopupByCommand starts up by hand. It touches VariableMultiValueConverter so the toolkit assembly loads, calls Headless.Init, and sets a fresh Application. It then merges Theme.DarkTheme, Colors, Dimensions, Fonts and Styles from the forms assembly's manifest resources. It never sets the Translator delegate. Other view tests have their own copies of this. MediaServicePageTests has StartForms, LinkPageTests adds a LightTheme instance, and two classes have StartFormsWithAppResources with different themes. So a page can pass in one test and fail in another just because of which dictionaries it got. I'll call the shared AppTests.StartApp() here, as the other classes do, and delete the local copies.

I need to check that the shared start supplies every resource key DashboardViewerContentPage looks up. This test used the dark theme, and the shared start may merge a different theme or set translations it never had. The test should still show that invoking the zoom button's command opens its popup, with the app started the shared way.